Two small bugs in the dress-up screen. First, the right eye arrow seems to do nothing on the first press: it sets the eye to the style already showing, so every later press is one step behind. Each press should move straight to the next eye style, wrapping from the sixth back to the first, with both eye sprites always matching. Second, the random outfit button never picks the first back-hair style. Every back-hair style, including the first, should be able to come up. These bugs make the controls feel broken and hide part of the content.

Right now fun_yanjing_right treats eyeIndex as the eye to show next. When eyeIndex is 1 it sets face_yanjing to "yanjing_0001" and face_yanjing2 to "yanjing_e_0001", then moves the index to 2. The value 6 shows "yanjing_0006" and goes back to 1. If the screen starts on eye 1, which is probably the case, the first press shows eye 1 again, and the displayed sprite always trails the index by one. In the random routine, w comes from Random.Range(1,20). For ints that gives 1 to 19, and w is used directly as an index into ren_houfa, so entry 0 (style 1) is never chosen.

For the eyes, I'll make eyeIndex mean the eye currently shown. Each branch then displays the next sprite and stores that number: 1 shows 0002 and becomes 2, on through 5 showing 0006 and becoming 6, and 6 shows 0001 and becomes 1. I could instead start eyeIndex at 2, but that keeps a confusing meaning, and any other code that reads eyeIndex would be off by one. I'll keep the if/else chain rather than rewriting it as arithmetic, so each step still sets both sprites to the same number in plain view. For the hair, the fix is Random.Range(0,20), which gives 0 to 19, so ren_houfa needs at least 20 entries. I'll also update the comment so index 0 reads as style 1.

Edge cases: whatever sets eyeIndex at startup has to agree with the sprite shown at load. That needs a look, and so does any left-arrow counterpart, which should use the same "current eye" meaning so that left and right stay inverses. If eyeIndex ever falls outside 1 to 6, no branch matches and the press leaves both eye sprites unchanged, as before. The other scene's random function also draws back hair with the same upper bound and seems to need the same lower-bound change and comment update. The ren_houfa arrays in both scenes also need checking for at least 20 elements, so index 19 can't go out of range.

A test should check that from the initial state one right press gives "yanjing_0002" and "yanjing_e_0002". Six presses should return to 0001 with eyeIndex back at 1. Across many random draws, index 0 should appear, 19 should appear, and nothing at 20 or above should be reached.